Several pages in ZalnoRa.Pages refer to localized strings through the bare name `Resources.AppResources`: carousel slide images, page titles, alert titles, messages and button captions. That short name depends on how the compiler resolves `Resources` from inside these page classes. It breaks as soon as another symbol named `Resources` takes precedence, or the surrounding usings change. Every such reference should unambiguously point at the app's own localized resource class. The pages must build reliably and keep showing the same localized text.

Today these page classes live in `ZalnoRa.Pages` and write `Resources.AppResources.X` everywhere. Examples are the wizard slides `Resources_Wizard_Slide01` and `Resources_Wizard_Slide02`, the no-connection alert, the update prompt built from `ApplicationUpdateTitle`/`ApplicationUpdateText`, and the register-device error. The simple name `Resources` is resolved first against members the page inherits and the enclosing namespaces, and only then against `ZalnoRa.Resources`. That makes it fragile. Xamarin.Forms pages already carry a `Resources` member, and other parts of the project are changing alongside this. So the bare name is probably about to bind to the wrong thing, or become ambiguous, and that would break the build.

I could add a using alias or rename something to avoid the clash. But a fully qualified `ZalnoRa.Resources.AppResources` is unambiguous regardless of inherited members or imported namespaces, and it needs no per-file setup. It is also a mechanical, low-risk edit. I apply it uniformly, including inside the `Device.BeginInvokeOnMainThread` lambdas and the `string.Format` argument, so no stray short reference remains.

The same rewrite has to happen in every page that uses the short form. In a couple of pages the `ZalnoRa.Constants` and `ZalnoRa.PagesV2` usings are probably unused and go at the same time. I still need to check that nothing in those files relied on them, and that no other file still uses the short form. Behaviour is meant to stay identical: same keys, same alert arguments. A test should confirm that the solution compiles, that the carousel and the alerts show the expected localized strings, and that the update prompt still returns its button choice correctly.